Log lines formatted with the "%thread" pattern come out with an empty thread name, because our custom converter registered under "thread" replaces log4net's built-in one. It then reads a "thread" property that the wrapper never sets. The log output should show the actual thread name of each event, so that concurrent activity can be told apart when reading logs.

Today CurrentThreadNamePatternConverter derives from AbstractPropertyPatternConverter and only passes Pattern_ThreadName to the base constructor. By its own doc comment, that means it looks up a "thread" property on the event. Registering it under "thread" overrides log4net's built-in thread converter, and the wrapper never sets that property, so the output is probably empty or a null marker. I could set a "thread" property in the wrapper for every event, but that spreads the fix into the logging path and duplicates what log4net already captures. The simpler fix is to override Convert and write loggingEvent.ThreadName directly. The base class stays in place so registration and naming keep working.

ThreadName is captured on first access or when the event is fixed, so events that are fixed for async appenders should still report the originating thread. That is probably right, but it is worth checking. For unnamed threads log4net usually falls back to the managed thread id. The doc comment needs rewording to describe the new behaviour. A test should log an event from a thread with a known name through a layout using "%thread" and assert that the name appears in the output.